SAP Business One object type codes such as "13", "17", "22" and "202" are written as bare string literals across the data layer's query builders. They are hard to read and easy to mistype. Each comparison should name the document type it means, while the generated SQL and the branching stay exactly as they are.

In this method, baseType chooses the line table. "13" selects INV1, "202" selects WOR1, and anything else falls back to RDR1. For production documents the batch DocType is compared with the base type value itself. Other query builders repeat the same bare codes: "17" for sales orders, "22" for purchase orders, "202" in BaseType filters and view columns. A typo in any of them would go unnoticed and simply return wrong rows. I will refer to the shared named values in SboObjectTypes from the BusinessObjects.Definitions namespace, which means adding a using directive here and in every other file that compares codes. An enum would force conversions wherever DocType and baseType are plain strings, so string-valued names fit better.

The values must be identical strings, with SalesInvoice as "13" and ProductionOrder as "202", because they go into SQL and string comparisons. A test should pin down the constant values and confirm that baseType "13", "202" and any other value still select INV1, WOR1 and RDR1 respectively.